In FooterButtons, the method that opens the copyright menu keeps the freshly instantiated menu in a local named `exe`. The name says nothing about what the object is and makes the code harder to read. It should be renamed to describe the menu, with no change in behaviour.

Right now the method grays out the screen through FadeManager's GlayON. It then instantiates the CopyRightMenu prefab at the origin, names the clone "CopyRightMenu" and parents it under the object found as "Canvas". It copies the prefab's RectTransform localPosition onto the clone, sets the clone's scale to zero, hides the room buttons and calls TouchManager's CL_Zoom1. The local that holds the clone is called `exe`, which is an unclear name for a menu instance. I'll rename it to `menu` at every use inside this method: the Instantiate assignment, the name and parent setup, and the two Tools calls.

This is purely a local rename. No signature, serialized field or string changes, so the GameObject name and the Canvas lookup stay the same. Nothing outside the method is touched. It should be enough to check that it compiles and that the menu still opens at the same spot.